Right-clicking a row header in a grid crashes the mouse-down handler instead of selecting the row. The header click should select that row alone, like a right-click on a cell does, and make one of its cells current, so row-based context actions keep working.

In the right-button mouse-down handler, when e.RowIndex is 0 or more, the code clears the selection, selects the clicked row and sets CurrentCell to Cells[e.ColumnIndex]. A click on the row header comes through with ColumnIndex -1. Indexing the cell collection with -1 throws, so a right-click on the header selects the row but never makes any of its cells current, and the context action fails.

CurrentCell has to be a real cell, so for the header case I pick the first visible cell in that row. Setting a hidden cell as current throws too, and column 0 may be hidden, so I can't just fall back to index 0. Cell clicks stay as they are: any non-negative ColumnIndex is used unchanged. A row where every column is hidden would make First throw. That is probably not a real layout, but it may need a look. A test should build a small grid in a shown form, send a right-click with column -1 on row 1, and check that CurrentRow is 1 and that row 1 is selected.